On the day a player registers, the first sign-in does not reliably bring the login bonus. The popup test only checks the bonus if one happens to be pending, and the popup-order test has to move the player's login day back by hand to get a bonus at all. The day's first sign-in, registration day included, should show the news and then that day's login bonus: day 1's credits today, gacha points tomorrow. That bonus should also land in the present box. Signing in again the same day should show no bonus and leave the login count at one.

Today PopupsComeInOrderNewsThenLoginBonus reads Root.data.loginBonus while the news is still open and only taps through the bonus view if it is above zero. That makes the test pass whether or not a bonus is granted. PopupQueueRunsInOrderAndTheNewAreaIsChosen passes a setup that runs ClearedUpTo(2) and then decrements p.loginDay. The decrement is there to make the sign-in count as a new day. Both point to the same cause: the sign-in that follows registration is probably treated as already counted for today, so no bonus comes. I still need to check where the server stamps loginDay at registration.

I want the server to grant the day's bonus on the first sign-in of the day, including registration day. It should record that grant so a second sign-in that day grants nothing. I could keep nudging loginDay in each test, but that hides the real behaviour a new player sees. So I'll fix the day bookkeeping and drop the decrement from the popup-queue test, letting ClearedUpTo(2) stand alone.

The test should then pin the whole flow. The news shows first, with Root.newsShowFinished true and the bonus view hidden. After the news closes, the bonus view shows todayIcon with icon_credit and tomorrowIcon with icon_gacha_point. The present box holds a message "1日目のログインボーナスです。". Closing the view sets Root.data.loginBonus to 0 and leaves no alert open. After a restart and another start tap that day, the news shows but the bonus view stays hidden, and login_count is still 1. That last check catches a sign-in that counts the day twice.

Other tests will feel this. Any test that signs in and opens a scene from the footer will now get a bonus popup and an extra present. PresentTests' Open helper should set Player.loginDay to today from the server clock, so its present counts stay as they were. The restart path also matters. Player and tutorial tests that quit and start again on the same data should sign the player back in without a stray bonus popup getting in the way. Those still need a look once the server changes.